Account redirections from the redirection table are not applied to old accounts that have leading zeros. A posting on account "0420", for example, keeps its plain conversion even though the table redirects 0420 to 0440. Redirection lookup should match no matter how many leading zeros the delivered account or the table entry has, so such postings are redirected and reported as "umgeleitet".

Today `Umleitung` checks `dictKrUmleitung` with the raw delivered string `alt`. If that misses, it checks the four-digit base form, and only when `nummer` is divisible by `teiler`; that form is built with `ToString("D4")`, which zero-pads. Both lookups keep leading zeros. The table's keys, though, are stored without leading zeros. So "0420" and its padded base form never match the key "420". Earlier tests missed this because they put "1200" straight into the dictionary instead of loading the table.

Rather than re-padding the keys, I build the lookup keys from the parsed `nummer` with plain `ToString()`. I use it once at the delivered length and once as `nummer / teiler` for the base form. That makes the raw string unnecessary, so I drop the `alt` parameter, change the one call site in the conversion, and update the summary. An account with a trailing-zero longer form still reduces to its base form, because the divisibility check stays. A test should load the table through `Get_KrUmleitung` with entries such as "1200;1800" and "0420;0440". It should post on 1200 and on 0420 and assert that both are redirected. It should also assert that both appear in the redirection report as "umgeleitet", next to the rejected 9500.